In GameManager, the code that gathers a player's cards before sending them over the network uses misleading names. The list is called stringArray, but it holds card values, not strings. Each time it is then copied into a separate temporary called objects that is used only once. The same pattern appears wherever hands are dealt or an AI player's cards are returned: start-of-game dealing, Witch Temptation, Big Panic and Whisper. Readers have to work out that these are card lists. The wanted outcome is clearer naming with identical behaviour, in line with the same kind of cleanup being done in other scripts.

Today, four places in GameManager build a List<object> named stringArray. The deal at game start fills it with a slice of StartGroup for player index i. The other three fill it from an AI player's Server_Player.AiCards, and Big Panic also adds AiCoverCards. Each then turns the list into an object[] named objects with ToArray and passes that to photonView.RPC. The targets are SendStartPlayerCards, WitchTemptationReturnToPlayer, BigPanicReturnToPlayer and WhisperReturnToPlayer. The name stringArray is wrong twice over: the list is not an array, and its elements are card ids rather than strings. The objects temporary adds a line and says nothing.

My plan is to rename the list to cards in all four spots and pass cards.ToArray() straight into the RPC call. I could instead have kept a named array, for example cardArray, but a value used once right where it is made doesn't earn its own name. I also considered a shared helper to collect an AI player's cards. The Witch Temptation and Whisper blocks are nearly identical, and it would be tempting. I'm leaving that out, because the goal is naming only, and merging logic would widen what a reviewer has to check.

The main thing to protect is the RPC parameter shape. Photon passes object arrays as a single parameter only when the array is one argument among several. If cards.ToArray() were the only argument after the target, it could be expanded into params. All four calls still pass at least one other argument, such as i, SendID, OtherPlayerID or UpPlayerID. So the array stays one parameter, exactly as before. The argument order also stays the same: the start deal passes the array then i, Witch Temptation passes SendID then the array, and Big Panic and Whisper pass SendID, the array, then a player id.

Nothing else in the logic changes. The inner loop in the start deal still calls SendStartPlayer when a card value is 0, still uses the same slice bounds from (i - 1) * sendCards up to sendCards * i, and still sends the same count. The AI branches keep their condition: matching PlayerID, isAIPlayer, and the local client being master. Big Panic still adds AiCards before AiCoverCards, so the receiving side sees the same order.

Other files get the same treatment in parallel. In Server_Player, num and num2 become targetIndex, cardIndex or allegationsIndex. DBManager's email and user_name become url. RoomManager's RoomOptions and Hashtable variables are renamed, and DownloadManager's dir2 becomes downloadDir. None of these touches GameManager's public surface, so no callers need updating. It is still worth a quick search to confirm that nothing in GameManager referred to stringArray or objects outside these blocks, though as locals they shouldn't leak.

No new test is needed for a rename. If the project has play-mode coverage for dealing or these card effects, it should confirm two things. First, each player still receives the same number and order of cards from SendStartPlayerCards. Second, an AI target in Big Panic still returns its hand followed by its cover cards. Compiling cleanly and one networked game where an AI is targeted by each of the three effects would be the practical check.